When the scale server cannot be reached, or a reading cannot be parsed, the scale client quietly returns 0. A ticket then records a gross weight of zero as if it were a real reading. Readings also depend on the machine's culture, so "8500.5" misparses under a comma-decimal locale. A failed read should be reported as an error, and numbers with a dot decimal should parse the same everywhere.

Today GetNet calls the scale service and parses the first whitespace-separated token with Convert.ToDouble under the current culture. A bare catch turns any failure into 0. That hides an unreachable server, an unknown scale id or a bad token, and a ticket takes 0 as a real gross weight. I'll parse with InvariantCulture and rethrow as an InvalidOperationException that keeps the inner exception and says the weight "could not be read". Logout stays in the finally. Returning a sentinel like NaN would still leak into Gross silently, so throwing is clearer.

The ticket test that assigns Scale with no server running now expects that exception, with "could not be read" in the message. Gross should stay 0 and Tare 3000, the ticket should still save, and a later server should still be reached. The setter presumably calls GetNet, which I still need to check. The client test should run under de-DE, read 8500.5 correctly and throw for an unknown scale Guid.